The unit info bar no longer compiles against the current resource enum in IndustryModel.Tool. Its buy price, delivery time, maintenance and safety tooltips, the HQ value formatting, and the efficiency row all refer to resource names the enum does not have: money, time, security and agriculture. Until the bar uses the enum's real members, the UI assembly will not build. I want the info bar to behave as it was meant to. HQ bonuses should be formatted correctly by type, and the efficiency row should appear for buildings whose main production is resource collection.

The info bar builds its calculation tooltips through AddStandardCalcEntries, which takes a resource type. Its price tooltip passes Resource.money. Its delivery time, maintenance and safety tooltips pass Resource.time. When an entry belongs to the "hq" commodity, the formatting code branches on rv.type. Resource.security gets a signed "+#;0;-#" format. Resource.money and Resource.time get their value divided by 100 and shown as "-#%". Anything else falls through to a "{0:P0}" percentage. The efficiency row is shown only when the unit is a Building whose MainProductionResource is Resource.agriculture; otherwise it is hidden.

None of those four names exists in the enum. Its members are credits, people, maint, safety, detonation, collection, transport, refinery, storage, logistics, the opinion group, constructionTime, buyCost and none. So this class fails to compile, and the same stale names appear in several sibling UI classes. The fix is to point each reference at the member that carries the same meaning. money becomes buyCost, time becomes constructionTime, security becomes safety, and agriculture becomes collection.

I could instead add aliases such as money or time to the enum so the UI compiles untouched. But that gives one concept two names, and the model code would only ever produce one of them. An equality check in the formatting branch would then silently miss the other. Renaming at the call sites keeps one vocabulary. It also matches how the other UI classes refer to the same concepts: PlacedBuilding and BuildingTooltip key efficiency on Resource.collection, and UnitListEntry uses safety, buyCost and constructionTime in its HQ formatting.

For edge cases, I keep the mapping strictly one-to-one so behaviour does not shift. The maintenance and safety tooltips currently pass the time resource, so after the rename they pass constructionTime. That means their HQ-formatted values go through the divide-by-100 percent branch, exactly as before. Whether those two tooltips should carry a type of their own is a separate question that probably deserves a later look; I am not changing it here. The efficiency row now depends on collection. The efficiency value that PlacedBuilding writes is also keyed on collection, so the row and the stored value stay consistent. Non-building units and other resources still hide the row.

Other code has to move with this class. UnitListEntry needs the same renames in its capacity formatting. ProductionPumpDisplay, PlacedBuilding and BuildingTooltip need collection where they check for pumps or oil-style producers. UnitTraderBig uses credits as its "not found" marker. PublicRelations reads opinion for its points. UnitView remaps help topics on safety and maint. CompanyListEntry needs the current ReportGroup names, and the scenario target rows need TargetState.Open, Done and Failed. Some files also carry using directives for namespaces that are probably gone and need pruning. I should grep the rest of the UI for any remaining stale resource names.

A test should first confirm that the assembly builds. Beyond that, it should pin the formatting for an HQ unit. A safety bonus should render signed without a percent, and buyCost and constructionTime values should be divided by 100 and shown as a negative percent. A non-HQ unit should still go through the company multiplier. Finally, a Building with MainProductionResource set to collection should show its efficiency as a whole percent, and one with any other main resource should have the row switched off.